The byte buffer class is used through a tangle of overlapping method names. Load, SetData and Assign all replace the contents. Write and Append both add bytes. SetLength cuts the buffer down. Some callers even use single-letter names. This makes HTTP-style request building and response handling hard to read and review. Callers should use one clear, consistent name for each buffer operation.

In this file, SendRequestWithBody builds the request by calling Load on a new ByteBuffer. When there is a body, it cuts the trailing two bytes with SetLength so that a Content-Type header can be added before the blank line. The header-line handler adds each header with Write followed by Append of CrLfPattern. The body handler adds received data to responseBody with Write while bytesReceived stays within bufferLimit, or when the limit is zero. The buffer class is being changed to have one name per operation: SetBuffer to replace, Append to add, Truncate to shorten. Other clients (NNTP, POP3, SMTP, the header codec) move to the same names at the same time, so keeping the old aliases here would only keep the confusion.

The logic has to stay exactly the same. Truncate must shorten to length minus two just as SetLength did, and Append must return the buffer so the header chain still works. Tests should check that the request bytes with and without a body and the Content-Type line are unchanged, that the header text keeps its CRLF separators, and that body buffering respects bufferLimit.